In the offer-request lines listing, the main and secondary packaging columns come out empty even though each line has a packaging id and, sometimes, a second-unit packaging id. The loader fetches both packaging records but stores them where the grid's labels never read them. The same problem exists in the goods-receipt lines and purchase-order lines loaders. Each line should show its main packaging and, when a second unit exists, its secondary packaging, so users can see how the goods are packed without opening each line.

Right now the offer-request lines loader runs two workers. Each one uses reflection to call the same by-id packaging method from the masters library. The first passes idEmbalaje and writes the result to MAE_Embalajes. The second passes segundaUnidad_idEmbalaje and writes to MAE_Embalajes1. Going by the comment I'm writing, the grid's labels bind to EmbalajePrincipal_Modelo and EmbalajeRelacional_Modelo. So the data is fetched but lands in properties nothing displays, and the columns stay blank.

I could repoint the grid at MAE_Embalajes and MAE_Embalajes1 instead. But those names don't say which one is main and which is secondary, and the suffixed name in particular is unclear. The explicitly named properties show the intent, so the loaders should write to them. I'm keeping the reflection call, the parameters and the casts exactly as they are, and only changing which property gets assigned. The comments have to change too, because they currently name the old targets.

The same fix is needed in the goods-receipt and purchase-order line loaders, including their comments. The behaviour at the edges stays as it is. If the call throws a Control_Errores, it is caught and the property is left unset. The secondary worker only starts when segundaUnidad_idEmbalaje has a value, so a line without a second unit should keep EmbalajeRelacional_Modelo null.

A test should load a line that has both ids and check that both new properties are filled with the matching records. It should also check that a line with no second unit leaves EmbalajeRelacional_Modelo unset.